After a file is closed, the test for opening, reading and closing a file does not check what the async tab query does. Calling it with no file open should fail with the clear message "Es ist keine Datei geöffnet." The test should pin that down so regressions show up.

The test currently opens a Vorlagendatei through DataAccess, reads the version, writes the saved-at value and closes the file. It then asserts that Datei is null, that a second DateiSchliessen returns false, and that LetzterFehler is filled in. Nothing covers how GibAlleTabsAsync behaves in that closed state. I want an assertion that it throws an Exception whose message is exactly "Es ist keine Datei geöffnet." I am assuming DataAccess already throws that; I still need to check the method before relying on it.

Assert.ThrowsAsync requires awaiting, so the test method changes from void to async Task. The check belongs inside the using block, right after the existing closed-state assertions, while the Vorlagendatei is still alive. ThrowsAsync&lt;Exception&gt; matches the exact type only, so if the method throws a subclass such as InvalidOperationException, the assertion has to name that type instead.